The core-job tests for opening Function Builder on a cell, picking a function, and then saving the formula or cancelling (jobs 1, 2, 16 and 17) test nothing today. The only test types "BDP", presses Tab and prints the formula to the console, with no assertion. These are the product's main paths and nothing guards them. I want tests that fail when behaviour drifts: parsing an existing cell formula, narrowing and choosing from the function list, refusing unknown or empty names, OK saving only a complete function, and Escape, Cancel or Exit abandoning correctly. The tests must run under Mono.

Right now `CoreJobTests` has one fact, `TypingAFunctionNameAndTabCreatesItsParameters`. It builds a `Session`, types "BD" and then "BDP", presses Tab and writes the formula and input mode to the console. It resolves `IAutocomplete` but never uses it, and it asserts nothing. It reads like a probe someone left behind. I am replacing it with tests for each step of the core jobs, in the same style as the other job test classes that are coming in alongside it.

Opening on a cell is the easiest case. I construct `Session` with a formula and check `Formula` against the normalised form, which has a space after each comma. I add a BDP case whose first argument is a cell reference, A1. The first parameter's single value should report `IsValueLiteral`, so the reference does not get quoted.

The function list is harder under Mono. Normally the lookup result comes back through `Dispatcher.Invoke`, which is not implemented there. My `Lookup` helper gets the `AutocompleteListViewModel` out of the controller and runs `ModelMetadataHelper`'s begin and end pair itself. It hands the result to `ProcessUpdate`, the same way `AwaitAsyncUpdate` does, and then reads the keys of the current matches. There is a second problem. The Initialize step opens the list through a host object, so right after typing "B" I add an `EditContextChanged` autocomplete action for the edit token and run `DoAutocompleteActions` myself. After that, "B" should include BQL, and "BD" should narrow to exactly BDH, BDP and BDS. Down followed by Tab should pick BDP, leaving `=BDP("", "")` with the edit token inside the Security parameter. That confirms Down really moves the selection and is not ignored.

For refusal I use a theory over "ZZZ" and the empty string. I count `SoundEvent` publications through the event aggregator. Tab should beep exactly once and leave `=ZZZ()` (or `=()`) with the edit still on the function id token. Enter afterwards should produce no view-model actions. Counting beeps pins down that the refusal happens once and does not repeat.

OK depends on the save button's state, which makes it the awkward one. The view model takes that state from the previous context, and the manager copies it into the next one, but `Session` always leaves it false. So `PressWithOkButtonState` creates the context through `IUserActionAnalyzer.CreateUserActionContext` and copies `IsSaveEnabled` from the session's last context. It then calls the manager's private `UpdateUserActionContext` by reflection. The token command tests use the same route. I am not adding a public hook, because that would change production surface just for tests. With only the function chosen, OK should do nothing. Once both parameters are filled, it should yield `SaveFunctionToTarget` and then `Exit`, and the formatted Excel expression should be `=BDP("IBM US Equity", "PX_LAST")`.

For cancelling, Escape during an edit should produce no actions and roll the typed "IBM" back to the empty Security parameter. A second Escape should produce `AbandonEditToTarget` then `Exit`. On a fresh session, Escape should abandon straight away. The Exit action with pending edits should abandon as well, rather than save. I compare action sequences as arrays so that both order and count are fixed.